Historical data for a session is fetched using the request's main symbol. It should use the symbol the request assigns to the historical-data role, when one is set, so coverage and backfill queries hit the right instrument at the historical provider.

Right now the historical symbol is resolved by passing `session.Request.Symbol` into `ResolveProviderSymbol`, along with `historicalOptions` and `session.HistoricalSymbol.Ticker` as the fallback. That sends the primary trading symbol to the historical provider even when the request names a different instrument for history. For example, the session may trade one contract but need history from a related ticker. The role-aware lookup, `ResolveRoleSymbol`, combined with `Resources.ProviderCatalog.HistoricalSymbolRole()`, probably already exists for other roles. I want to feed its result into `ResolveProviderSymbol` and keep the rest of that call the same, so provider-specific mapping and the ticker fallback still apply.

I still need to check what `ResolveRoleSymbol` returns when no historical role is configured. It should fall back to the request's main symbol so existing sessions behave as before. Tests should cover both cases: a request with a distinct historical-role symbol reaches the Alpaca and other provider branches with that symbol, and a request without one gives the same symbol as today.